Several native types and helpers in Module1 still have opaque placeholder names. Examples are VectorIterator3, AssignTq and AssignTr, and there are more in the struct declarations, such as xh, xm, yk, ym and ed. Tests that cast to these types or call these helpers are hard to read and hard to review, because the names say nothing about what the data is. The types and functions should get names that describe their role: an iterator over the vector of doubles, and the assignments of range and finder state. The tests should use those names. Behaviour must not change.

Today the vector tests cast raw buffers to VectorIterator3* before they call MakeBeginIterator, MakeEndIterator and OffsetIterator. In Module1 these helpers read a DoubleVector* position from the vector and walk it in 24-byte strides. So the name VectorIterator3 hides that this is the iterator over the double-vector. In the same way, AssignTr and AssignTq both just forward to AssignShared and return left. One takes std.RangeState* and the other takes boost.algorithm.detail.FinderState*, so their suffixes carry no meaning. The problem is readability only. Nothing is computed wrongly, so the layouts, offsets and the logic of the tests stay exactly as they are.

I'm naming each thing after the type it works on: DoubleVectorIterator, AssignRangeState and AssignFinderState. This follows the pattern the code already uses, such as AdvanceDoubleIterator and GetVectorSize. I could add aliases and keep the old names as well, but that would leave two spellings for the same thing. These are internal declarations with no outside callers I know of, so a clean rename is simpler. Because the marker structs are empty NativeCppClass declarations, renaming VectorIterator3 has no effect on layout. It only touches signatures and casts. The same pass renames other placeholders: the holder structs, the std vector and map types, AtomVector, TokenIterator and InitSequenceBaseWithAllocator. That means the haptics, string and tree tests have to follow along too, including the comments in the tree tests that refer to xh. I still need to search the whole project for any remaining uses of the old names, since the build will fail on any that are left.

No new behaviour is added, so I'm not writing new tests. The existing ones should still pin down the same facts once they use the new names. The begin and end iterators should point at first and at first + 48, VectorDistance should return 2, and offsetting by 3 and by -2 should move the iterator by those multiples of the 24-byte stride. AssignRangeState should deep-copy the char set "ma" into a tree of size 2, and AssignFinderState from an empty set should leave the head linked only to itself with size 0.